Several locals in the form chrome code have meaningless names. A `num` holds the padded border metric added to the border width and height. A `flag` records whether the pointer is over a caption button during press tracking. Rename them so a reader can tell what each value means without tracing where it comes from. This tidy-up runs alongside similar work in the other controls, and behaviour must stay exactly the same.

In DetermineBorderWidth, the code reads system metrics 32 and 33 for the border width and height. It then reads metric 92 into a local called `num` and adds that to both. Metric 92 is the padded border, so I rename the local `paddedBorder`. I leave the numeric metric indices alone in this file for now. Other files are getting named constants such as EM_SETCUEBANNER and SB_VERT, so whether a similar constant for these metrics is worth adding still needs a look. Keeping this change to renames alone keeps it easy to review.

In the button press loop, `flag` is the result of `button.Bounds.Contains(client)`, where the point comes from the message lParam converted through PointToScreen and PointToWindow. It decides two things. On message 512 it chooses between the Pressed state and the Hover state. On message 514 it is the return value that says whether the click counts. `overButton` says exactly that. No logic or conditions change. A test, if one exists, should still confirm two things: that releasing inside the bounds returns true while releasing outside returns false, and that dragging off and back on switches between Hover and Pressed. A clean build is the main check.